The rename and add dialogs for groups, items and fields are near-identical copies of one another. Each has its own text box and OK/Cancel layout, its own empty-name prompt, its own "keep the prefix, edit only the last segment" logic, and its own database open/try/catch/close block. Fixing or adjusting any of this means editing every copy and hoping they stay in step. The dialogs should behave exactly as they do now for users: same titles, prompts, path rules and error messages, and the dialog stays open when saving fails. Only the duplication should go.

Right now editItem is a full Form of its own. It lays out textBox1, buttonOK and buttonCancel in its own InitializeComponent. It captures Globals.NameItem into path when it opens and shows only the segment after the last '|' or '>'. In buttonOK_Click it trims the text, prompts "Please write the name." if the result is empty, and rebuilds the path from the old prefix plus the new name. It then opens a MySqlConnection and runs an UPDATE that rewrites pathItem for the item and every "old>..." descendant, limited by IdGroup and owner. On an exception it shows Globals.GeneralErrMsg titled "Rename Item" and returns, leaving the dialog open. On success it stores the new path in Globals.NameItem, calls main.refreshItem and closes. editGroup, editField and plusItem repeat this nearly line for line. Even the unused sTXT string is copied into each catch block.

What actually differs between them is small: the title, the starting path (or none, for plusItem), and the SQL plus its follow-up. So I'm moving the shared part into a NameForm base. It takes main, the title and the starting path, and owns the controls, the segment split, the empty-name check and closing the dialog. Each subclass overrides a single Save(name, sender, e) that returns whether it succeeded. The database boilerplate goes into a Statement.Execute helper. It takes the owner form, SQL with a {0} placeholder (which should expand to Globals.qSYSTEM) and a list of MySqlParameters, and returns -1 on failure. I considered keeping each form and extracting only the SQL helper. That would still leave four copies of the designer code and the validation, which is where most of the duplication is.

Save returns a bool rather than closing the form itself, so a failed UPDATE still leaves the dialog open, as the current early return does. In editItem I only write Globals.NameItem and refresh after Execute reports success, so a failure doesn't move the selection to a name that was never saved. Renamed(name) has to reproduce the current expression exactly: the substring up to and including the last '|' or '>', plus the trimmed name. If no separator exists, LastIndexOfAny gives -1, the +1 makes it 0, and the whole string is replaced. That matches what happens now.

The error dialog's title is the one user-visible detail I have to be careful about. Today it is "Rename Item", "Rename Group" and so on, set per form. Those titles now go to the base constructor. I still need to check that Statement.Execute uses the owner form's caption, or is otherwise given the title, so the message box reads the same as before. The RightAlign option and the question icon on both prompts should carry over too.

The other forms change the same way. editGroup keeps its owner-only WHERE clause and refreshGroup. plusItem passes an empty starting path and does its INSERT with a fresh Guid. editField is the awkward one, because it renames the answer table before updating nameDB on the same connection. I need to look at whether Statement can run both statements together, or whether editField needs two calls with a failure check in between. The remaining callers that construct these forms probably don't need changes, since the constructors still take just Main.

For tests: renaming "|Home>Sub" to " New " should save "|Home>New" and move "|Home>Sub>x" to "|Home>New>x". It must not touch "|Home>Subway", which the CONCAT(@old, '>') condition already guards. An all-whitespace name should show the prompt and write nothing. A simulated database failure should keep the dialog open with Globals.NameItem unchanged. Cancel should close the dialog without saving.